The drag-threshold setup on the EventSystem uses misleading names. The constant 2.54 is labelled as a Samsung S7 DPI, but it is centimetres per inch, and the 0.4 value is named as inches when it is centimetres. Readers should be able to see from the names and comment alone that the threshold is a fixed physical distance turned into pixels. The computed value must not change.

Today the code sets eventSystem.pixelDragThreshold to (int)(pixelThresholdInch * Screen.dpi / devSamsungDpi), with devSamsungDpi = 2.54 and pixelThresholdInch = 0.4. The math already treats 0.4 as centimetres and divides by centimetres per inch. The names and the "Samsung s7 DPI" comment say something else, and the existing comment hedges by calling 0.4 a "factor". Anyone tuning this could easily think the threshold is 0.4 inches or device-specific and change the wrong number.

I'm keeping this to a rename: centimetresPerInch and thresholdCentimetres. I'm also rewriting the comment to say it converts 0.4 cm to pixels at the screen's DPI, and keeping the 480 dpi → 75 pixels example. The formula and values stay the same, so behaviour is identical. Switching to an inch-based constant would mean touching the values for no gain. There is no new logic worth a test. At most a check that 480 dpi still gives 75 would pin the unchanged result.